The short-named duplicate helpers (boi and boj) that the double format classes call should forward, without ambiguity, to the shared sum-duplicates and keep-last-duplicates routines in ArrayHelpers. Today they call those routines by bare name, so which method they reach depends on lookup from this class rather than on the intended helper. Separately, comparing a matrix against a scalar converts that same scalar to double again for every element, which is wasted work on large matrices.

The boi and boj wrappers exist only so the double format classes can reach the duplicate handling by those names. Their bodies call SumDuplicates and KeepLastDuplicates unqualified. The intended targets are the routines in ArrayHelpers, but with bare names the compiler resolves the call from the enclosing class first. That probably means the calls either fail to resolve or bind to a same-named member of this class that is not the helper meant. Qualifying each call with ArrayHelpers makes the target explicit and independent of what else this class declares. I prefer that to renaming the wrappers or the helpers, because the double format classes depend on the boi and boj names and the helpers may be used elsewhere. Each of the four overloads has to be qualified, and the argument lists stay as they are. A quick compile plus a call through each overload, checking that duplicate keys get summed or the last value kept, would confirm the forwarding.

In the element-wise scalar comparison, double.CreateTruncating(value) runs inside the nested loop even though value never changes. I convert it once into a local before the loops and pass that to op. The result is the same, because the conversion is deterministic. A test comparing a small matrix against a scalar should still give the same 1/0 indicator entries as before.